The integration tests against the stub server have picked up a cluster of refusal and edge-case checks that each create several accounts and chain many calls. In the subscription tests, one test mixes an unknown tariff, a canceled payment, another account's view and history paging. The suite should be trimmed back to the main happy-path scenarios so it stays short and easy to read, without losing the core payment flow coverage.

In the subscription tests, Canceled_unknown_and_other_accounts_payments_change_nothing builds two linked devices. It checks that an unknown tariff "nope" is refused with "Тариф не найден", and creates gb_50 and vpn_30 orders. It marks the first order canceled through MarkAsync, then asserts several things: the other account cannot check that order and has an empty history, the total stays at 50 GB, history comes back newest first and is cut by the limit, and the canceled status reads back. That is many concerns in one test, and it repeats the pattern of the negative-path tests I am dropping from the account API tests. The test just before it already covers a successful purchase: status "succeeded", amount 299 and the title "50 ГБ + 30 дней" in history.

I am deleting the whole test rather than splitting it, because the aim is a leaner suite. Afterwards I need to check that MarkAsync and the DeviceAsync helper on AccountApiTests still have callers; they probably do, since the remaining purchase test likely marks its order through the same helper. The account API file loses its device-rename and friend-token refusal tests, so its System.Net import goes too. The manual log upload test keeps only the upload with a comment and asserts a single stored upload with reason "manual", a nonzero size and the right account.